The engine's SNMP and CLI state handlers reach discovery's database layer (DbDal) through a separate `Discovery` namespace, plus a `CSAWrapper.Utils` import. That keeps discovery tied to code outside the engine. We want to run a full discovery from a configuration file with no window, for example from an automated test against local SNMP and SSH peers, and then inspect the resulting database. To make that work, every handler, including the BNS AP table handler, must use the discovery entry point inside NDEngine. Its replay, attribute-saving and SKU-lookup behaviour must stay exactly as it is.

In this handler, DoState replays a stored BNS AP table via DbDal.LoadExpansionTable when the device already completed the state successfully. The response handler, on success, serializes the table and saves it with SaveDeviceAttributeToDb under 1.3.6.1.4.1.14179.2.2.1.1. For the one controller sysObjectID it reads the entity table with GetAttrVal (run -1) to build the serial-to-SKU map. It then stores the table with SaveExpansionTable so later runs can replay it. All of these calls resolve DbDal through `using Discovery;`. Discovery is moving to a static class, NDEngine.Discovery, which the headless test tears down with Discovery.CloseDBNoSave and Discovery.ClearDeviceLists. So this file has to import that instead, and the CSAWrapper.Utils import goes away.

I'm switching to `using static NDEngine.Discovery;` and spelling every call as Discovery.DbDal rather than a bare DbDal. The same files also pull in `using static NDEngine.General.Managers.DiscoveryManager`. In the ARP handler a bare RequestQueue now has to be written DiscoveryManager.RequestQueue, and the CLI file needs a Device alias. That suggests that once members of both static classes are in scope, short names become ambiguous, probably. Fully qualifying DbDal is cheap and keeps each call's target unambiguous. It also leaves the code robust if more members land on the Discovery class. The same rewrite has to happen in the ARP, CDP and CLI response files, and probably in other handlers that still say `using Discovery;`. I still need to check those.

Behaviour must not shift. The table is still saved only on success, the replay path still reads BNS_AP_TABLE_NAME, and the SKU map still keeps the first SKU per serial and skips empty values. A test should drive BatchRunner.RunDiscoveryLogic from a config file against the loopback SNMP and SSH peers. It should then assert that the node and its attributes land in NODES_TABLE and ATTRIBUTES_TABLE. That proves the engine's handlers write through the relocated DbDal.